Pattern hatches imported from a .pat file at any scale other than 1 come out with the wrong dash and gap lengths. The line spacing looks right, but the dashes are stretched too far. Dash and gap lengths should follow the requested scale exactly once, so patterns such as acad.pat's CROSS match what is expected.

In both places where grids are built, each dash is split into a prefix and a suffix. When the prefix needs it, it is clamped to 0.00011 and that amount is taken off the suffix. Then both values go into `segments` multiplied by `scale`. The values `dprefix` and `dsuffix` probably already have the scale in them from earlier, when the pattern line's dash values are read and converted. If so, the extra multiply makes the dash length grow with the square of the scale. At scale 1 the bug cannot be seen, which is likely why it went unnoticed. I'll drop the multiply at both call sites and leave the scaling where it already happens. I won't undo it earlier, since origin and offset probably depend on that same earlier scaling. I still need to confirm that upstream conversion.

One side effect: the 0.00011 clamp will now stay a fixed length and no longer grow with the scale, which seems more sensible for a minimum dash. The test should load CROSS from acad.pat at scale 2 and check the first grid's two segments. The dash of .125 and gap of .375 inches, doubled, should come out as 0.25/12 and 0.75/12 feet.